Resolving object paths is unreliable. An ordinary key such as "Axes[0].Pos" is not treated as a path, because only keys that start or end with a dot count as paths. A cached entry with no value breaks the walk. After a bad path is reported, later lookups can still start from the failed step. Any non-empty key not ending in a dot should resolve as a path, and errors should not leak into the next lookup.

Today IsPath returns true when the key starts with "." or ends with ".". That classes "a.b." as a path and rejects plain member paths like "Axes[0]" or "a.b". The intended rule is the reverse: a leading dot only marks the root step, and a trailing dot marks an incomplete key. So IsPath should require a non-empty key that does not end with a dot. In the cache-update lambda, UpdateAccessor receives the cached v unchanged even when it is null. I fall back to currentAccessor.Child(k) so the walk keeps moving.

When the path is wrong, the code logs a warning and removes the cache entry but leaves preAccessor set. That probably lets the next resolution continue from a broken accessor, so I clear it. The Bravevia.Phoenix.Log import is dropped; I still need to confirm that Logger.Instance resolves without it. Tests should cover these cases: "a.b" and ".a" count as paths, while "", "a." and "a.b." do not; a cached null entry still yields the child accessor; and a lookup after an erroring path starts clean.